The investor tap-event test checks the reward by waiting for the user's total gem count to reach exactly the starting count plus the tap-event reward. Taps can also pay gems through the gem tap bar, so that exact total may never come up and the test fails for no real reason. The test should confirm the investor's own reward without depending on unrelated gem income.

Right now the test records UserData.UserGem before tapping. After the investor succeeds, it runs the scene until UserGem equals that value plus GeneralConfig.TapEventRewardGemAmount. The same taps that fill the investor can also pay gems from the gem tap bar. When that happens the total passes the expected value and never equals it, and RunUntil gives up after its 20 limit. The check has to look at where the gems came from, not only at the total. UserStats.InvestorGems counts only investor rewards, so I record it before tapping and wait for it to rise by exactly the reward.

I still want the reward to reach the wallet, so I also assert that UserGem is at least the starting value plus the reward. It can't be an equality, because other taps may add more. I'll add a short comment explaining why the stat is used. It's probably worth checking that InvestorGems is incremented on the same path that grants the reward. The cooldown and container assertions stay as they are.